The comparison form still has a button with the designer default name button1, and its click handler is button1_Click, even though the button's caption reads "List attributes". That generic name says nothing about what the control does. It makes the form code harder to follow, and the UI tests have to click a control called "button1", which reads like a placeholder. The button's field and its handler should have names that describe listing attributes. Its caption, position, size and behaviour, including the Compare button reusing the same logic, should stay exactly as they are.

Today the form declares a field named button1. InitializeComponent creates it, places it at (310, 75) with size 110×25 and the text "List attributes", wires its Click event to button1_Click, and adds it to Controls. Compare_Click does nothing except call button1_Click(null, null). So the attribute-listing logic, which starts by checking Element1.Enabled and CE1, sits behind a name that hides its purpose, and two code paths depend on that name.

The fix is a pure rename. I'll call the field ListAttributesButton and the handler ListAttributes_Click. The neighbouring RefreshButton pairs with a handler named Refresh_Click, so a control named with a "Button" suffix and a handler named after the action fits what the form already does. I considered renaming only the field, or only the handler, but that would leave a mismatch like ListAttributesButton.Click wired to button1_Click, which is the kind of confusion this change is meant to remove. Pulling the listing logic out into a separate method that Compare_Click calls would be cleaner. It is a bigger structural change, though, and not needed for clarity, so Compare_Click will simply call ListAttributes_Click(null, null). The null sender and args work as before because the body doesn't read them; that is worth a quick check while I'm in there.

Every reference to the field has to change together: the declaration, the constructor call, the three property assignments, the event hookup and the Controls.Add. Missing any one of them is a compile error, so the compiler will catch omissions inside this file. The riskier spots are places that find controls by string name. The UI test helpers probably locate controls through the Name property or reflection on the field name, since the test calls Click(ui, "button1"). Either way, the lookup key changes to "ListAttributesButton". If this form sets Name explicitly somewhere else, that needs a look. I should also search the project for any other string reference to "button1".

Nothing about layout or text changes. Location, Size and Text keep their current values, and the button is still added to Controls between Compare and linkLabel1, so tab and z-order stay the same.

For testing, the existing add-in test that selects Element1, makes the window current, clicks fromCE2 and then clicks the list-attributes button should keep its expectations: 48 rows in both ElementList1 and ElementList2, and "/P-101A" in the second column of the first row. I'll update it to click "ListAttributesButton". If it passes with the same assertions, that shows the rename kept behaviour intact and that the control can be found under its new name.